Some code comments still cite hero editor source files by old numbered names, such as HeroEditor.6.cs and HeroEditor.2.cs. Those files now have descriptive names, so the citations point at nothing. Readers following a comment to its cited line need the comments to name the current files.

In HomeMenu's list-screen action, a comment explains why the search's selected type resets to "All" when leaving the hero gallery. It cites HeroEditor.6.cs:70-76 for where a hero slot's shop sets the part type. The hero editor's partial files now carry descriptive names. The part-click handling is probably in HeroEditor.PartClicks.cs, so the cited file no longer exists under that name. The same stale reference appears in the MeshType and EnuDesignType enum comments and in the wear-it-now wiring. HeroEditor.2.cs has become HeroEditor.Looks.cs and needs the same fix wherever it is cited.

I only swap the file name and keep the line numbers. That assumes the renamed files kept their contents in order, which I should check at each cited line. Nothing runs differently, because the change is comment-only. A repository-wide search for "HeroEditor.<digit>.cs" should come up empty once I'm done.